The status checker handles datasets that have synced before, are pending, are failing or have gone stale. A tenant whose dataset has never completed a sync is not yet covered. Such a tenant should appear in the results with an Error status, so that a newly added dataset that never syncs shows up as a problem in the status UI instead of passing unnoticed.

The worker test builds statuses from the sample data and expects exactly four tenants: Synced, Pending, Error and Stale. I am adding a fifth sample tenant, New, with its own Guid in Samples and its own fixture in the sample data folder. It stands for a dataset that has probably never finished a sync, so it has no usable last-sync time. The worker must return it with TenantSyncStatus.Error, the same as Stale. The count becomes five, and statuses[Samples.New] is asserted as Error. I still need to check how the worker currently treats a tenant with no sync history. It may skip that tenant, or it may fail on a missing timestamp.

The running-program test polls the log until it contains "MinUpdateInterval" and then checks the lines. Once a second tenant is involved in that check, any MinUpdateInterval entry could stop the loop before the Stale entry is written, and the test would be flaky. I will make it wait for "MinUpdateInterval for DatasetId = " followed by Samples.Stale. That only holds if the log message has exactly that format, which I need to confirm. The 200 × 100 ms limit stays as it is.